When a voucher line's floating-tags (شناور) dialog is closed without pressing تائید, that line picks up the tags last accepted on some other line. Closing the dialog without accepting should leave the line's own tags untouched.

Right now the line handler builds the tag table, opens the Shenavar dialog, and then reads the static shenavarTblLine. If it has rows, it writes them into the line. The dialog only sets that table when it is accepted. If the user closes it without accepting, the table still holds whatever an earlier accepted dialog left in it, maybe for another line. That table is non-empty, so the stale tags overwrite the current line. The old comment even assumed the table already existed and meant something.

The fix I have in mind is to give shenavarTblLine a fresh empty DataTable just before ShowDialog. Then an empty Rows.Count really means the dialog was not accepted. It also keeps the existing check rather than changing how the dialog passes back its result. A test should accept the dialog on one line, then open and cancel it on another, and check that the second line keeps its own shenavarText.

The toolbar's bulk شناور has a related gap: it writes unticked rows too. So it should skip rows whose tik is false, the same way the header string is built.